The report pages call their shared RDLC helper through the class name `ObtaRa`, which says nothing about its purpose. We want every report page to reach dataset building, report preparation and error output through a clearly named report helper instead. That keeps the report code readable and consistent across the project.

Today this page runs a trivial query against dual and wraps the resulting DataTable with `ObtaRa.GetDataSet` under the "PlanWiseBusinessReport" name. It points the model at the .rdlc file and hands it to `ObtaRa.PrepareReport` with the viewer and a null third argument. On failure it logs through `LogHelper.WriteError` and then `ObtaRa.WriteError(Response, e)`. The helper's class name is unclear, and the same pattern repeats in the other report pages: policy activation, agency management, demotion letter, reinstatement letter, pending contracts and hierarchy.

I'm switching each call to `ReportHelper` with the same arguments and signatures, including the null third parameter here. That makes this a rename, not a change in behaviour. Keeping the old class alongside as an alias would leave two names for one thing, so every caller moves at once. I still need to check that the helper class itself and its namespace imports are updated in the files not covered here. A build is the main check, and rendering one report confirms nothing else moved.